In this test of the plan list's 维修报告 tab, the comment about the switch behaviour reads garbled ("and again the chart, while which another row is clicked"). That makes it hard to tell what the test checks. The comment should say plainly what it verifies. Setting up the hosted report list in its form could also be more compact.

The test now creates a plain Form, then builds a ReportListUserControl named twin, adds it with host.Controls.Add, and shows the host. The comment before the switch calls is broken English. The intent seems to be this: the list starts on the chart, the first ButtonEdit_Switch_Click shows the order's details, a second click brings the chart back, and another row is then clicked while the chart shows. I am rewriting the comment to say that sequence directly. I am not changing the calls it describes.

While I am here, I can build the control inside the form's object initializer with a Controls collection initializer, and read twin back as host.Controls[0] cast to ReportListUserControl. The form still owns and disposes the control, so I keep the using block. Nothing else gets added to host before the read, so index 0 is the control. Everything after host.Show() stays as it is, apart from the comment. This is a readability change only, so no new test is needed. The existing assertions should behave the same.